Landing animators for scatter or bonus icons that can stop at most once per reel need a win threshold that subclasses set, defaulting to three. Today the threshold passed to the landing calculator is fixed by the constructor argument, so a subclass cannot change it.

The base animator builds its LandingCalculator lazily, on first access. It passes _maxIconsOnReel, _iconsIds and the private _minIconsToWin field into CreateLandingCalculator. Because that field comes only from the constructor, a derived animator has to compute the threshold before it calls base. A scatter-style animator also wants to pass a placeholder such as 0 and declare the real threshold as an overridable property. Overriding CreateLandingCalculator would work, but every subclass would then repeat the calculator construction just to swap one integer.

I'll add a protected virtual MinIconsToWin that returns _minIconsToWin and make the lazy getter read it. Existing subclasses keep their behaviour. The lazy creation matters here: the virtual runs after the derived constructor, so an override can depend on derived state. A test should check that the conditional animator's calculator gets a minimum of 3 even though 0 goes to the base constructor, and that an existing animator still gets its constructor value.